The login-tunnel test in CabinetAuthTests stops the tunnel itself partway through and checks the local core port right after. It therefore never confirms that the test's normal cleanup leaves nothing listening on that port. The check that the core port is closed should come after all cleanup has run, so it covers the real teardown path rather than a manual stop call.

Right now the test reads the core inbound port from core-config.json inside the try block. It then sets LoginTunnel.Enabled to false and expects CreatePairSessionAsync to throw. After that it calls LoginTunnel.Stop() directly and asserts that Utils.ListensAsync(core) is false, all before the finally block runs. The finally block restores the proxy, unblocks the blocker and clears EMERGENCY_VLESS. Part of it is hidden from me, so I still need to confirm that it tears the tunnel down. With the manual Stop in the try, the assertion only proves that Stop works when called explicitly. It says nothing about whether the state after cleanup leaves the port free.

I will drop the explicit Stop and move the port assertion after the try/finally. To do that, core has to be declared before the try, with a default of 0. If the test fails before the port is read, the later check is never reached. That does not mask the original failure. The test should pin down one thing: once every cleanup step has finished, nothing is listening on the core inbound port.